The selector editing form in Clients.Carte no longer builds against the shared libraries. It still uses old member names for the selector type enum (RepCommon.TypeSelecteur) and for the extractor's quarantine setting, and it imports a namespace that no longer fits. The form must compile again and behave as before. A gift selection must keep its type locked and its creation title. The type list must offer only the two article-based kinds. Each type must show its own label and decimal places, with a whole number of points for gifts. The quarantine data must still be included.

The form branches on the selector type in three places. In two setup paths, a gift selection disables avComboBoxEnum1, and one of them also sets the "Création d'une sélection de cadeaux" title. _SupCadeaux narrows the combo to the two article-based kinds. _SelonType sets the decimal places of vNumericUpDown1 and the text of vLabel2 for each kind. All of these use TypeSelecteur.Article, Pourcentage and Points, which no longer match the enum's members. The designer section also sets extractComponent1.IncludeQuarantineDatas to QuarantineState.Quarantined, which is equally out of date. Sibling forms in the same namespace are moving to the current names too. Their quarantine values become Yes and No, and their selector kinds become ArticleFix, ArticleP100 and Cadeaux. So this file should use the same vocabulary.

The mapping I want keeps the meaning. Article, which shows "Montant par article" with the user's TailleDecimal, becomes ArticleFix. Pourcentage, the percent-of-price kind, becomes ArticleP100. The gift branch is the one the comment describes as locked with no rounding, and it shows "Nombre de points" with zero decimals. It becomes Cadeaux. The two gift checks must both change to Cadeaux, or a gift selection would leave the type combo editable and lose its title. For quarantine, the old value asked for quarantined data to be included, so Yes is the right choice. I am not guessing between Yes and No here. I will keep the fully qualified Filters.Extractor.Filters.QuarantineState reference. I will also drop the using for Filters.Extractor.Filters, which probably no longer resolves or clashes with something now that the reference is qualified. I should check that nothing else in the file relied on that import.

I could add aliases or compatibility members to the enums to keep the old names working. But that only hides the drift in the shared library, and it goes against what the other forms are doing. Renaming the references in place is smaller and keeps every form in step. I still need to look over the rest of this file, and other files in the project, for remaining uses of the old names. The default branch of the switch, if one exists, should also keep working.

A test should cover these points. Opening the form for a gift selector disables the type combo and shows the gift title. The filtered combo offers exactly ArticleFix and ArticleP100. Choosing ArticleFix or ArticleP100 applies the user's decimal count and the matching label. Cadeaux gives zero decimals and "Nombre de points". The extractor still includes quarantined data.